On the D03TS_595 declaration form, the participant list (ultraCBDoiTuong) shows codes such as "TN" where a name like "Thân nhân người lao động" should appear. Users should see readable names in the participant list, and the form's checks and save should still get the code.

When the group combo changes, the form filters the KCB kinds by MaNhomKCB and fills ultraCBDoiTuong with CaseClass.CreateUltraCombo. It passes Ma_KhoiKCB first and Ten_KhoiKCB second. Going by how the other combos on this form behave, the first name is probably the display member and the second the value member. So the arguments are swapped: the list shows the code and stores the name. That confuses users, and it probably gives the validation and save logic a name where they expect a code. The fix is to pass Ten_KhoiKCB first and Ma_KhoiKCB second. I am not adding a new binding path. I should still check CreateUltraCombo's parameter order to be sure of this reading.

In the existing screen test I will add assertions. After Set assigns the codes "4" and "TN", the group combo's Text should be "Nhóm khác" and the participant combo's Text should be "Thân nhân người lao động". The assertion that no "Error" dialog appears stays as it is. Together these pin down that the value is the code and the text is the name for both lists.